The text I/O list written on save marks property access wrongly: the present value of an analog-value object should come out as W (writable), while its units should stay R. Project I/O lists need correct read/write markings to be trusted.

The I/O list writer decides W or R in three places with the same test. A property counts as W only when `GetFlagValue(EnumFlag.ReadWrite)` is non-null and its `ToString()` is not "false". So the decision hangs on the flag's value, not on whether the flag is set. My guess is that a writable property such as an AV present-value probably carries the ReadWrite flag with no value. `GetFlagValue` then returns null, and the property falls through to R.

I will base the check on `prop.CheckFlag(EnumFlag.ReadWrite)` and treat the stored value only as an override. A value that equals the string "false" still gives R. Using `"false".Equals(...)` also avoids calling `ToString()` on a null. All three copies need the same change so that the object and property branches agree. For round.txt, the existing round-trip test only checks that the file exists. It should read the file, normalise line endings, and assert that the AV 1 object block lists `present-value : W` followed by `units : R`.